The device classes that every transport hands back are called welriTec and welriTecs. Those names say nothing about what the objects are, and they clash with the rest of the ZE naming, such as ZEDeviceCommMode. I want them renamed to cZEDevice and cZEDevices everywhere: the serial, USB bridge and HID transports, the wrapper that keeps the found and current device, and all callers. Enumeration and device selection must behave exactly as before.

In this serial transport, GetFoundDevices takes the caller's collection by ref and walks SerialPort.GetPortNames(), or only the requested port in the int overload. For each port it calls GetFoundDevice, which counts a port as a device whenever CanOpenPort succeeds. It fills in CommMode 1, USBPath as the port name with the cCom prefix stripped, and SerialNo as "Serial" plus that number. SetCurrentDevice rebuilds the port name as cCom plus USBPath. None of that logic is wrong. The only problem is the unclear type names in the signatures and locals, so the job is a pure rename with no behavioural change.

I considered keeping the old names alive through a using alias or a thin derived class. The derived class doesn't work here because the public overloads take the collection by ref, and a ref argument has to match the parameter type exactly. An alias would leave two names for one type across the project. A straight rename everywhere is cleaner. I also leave the literal 1 for CommMode alone, even though other transports use the enum or ZEDeviceCommMode, so the values stored stay identical.

The same rename has to reach the type definitions themselves, probably including the nested enConnectionMode, and also the RS232 wrapper's fields and the Devices property. It has to reach the CP210x bridge's read/write methods, the HID finder and its comments, and every caller. A test should check three things. The project builds with no remaining reference to the old names. Serial enumeration still yields the same USBPath and SerialNo strings for each openable port. SetCurrentDevice on a found device still opens the same port.